StarCatalog has two behaviours that no test covers. The first is what happens when another thread resets the catalog while a capture scope is still open. The second is the order of sources in a snapshot after one source republishes. Both should be pinned down so that a stale batch is never published and the star draw order stays stable.

StarCatalog hands out a scope from Begin(source, technique). The scope is finished with Complete(scope, accept). Snapshot(technique) returns the merged entries, and Failure holds the last error. The existing tests cover publishing and per-technique isolation. Nothing yet says what a Reset from another thread does to a scope that is still open, or how entries from several sources are ordered once one of them publishes again. The first case should fail rather than publish. The tests expect Complete to return false, Failure to mention "stale", and the snapshot to stay null. I run Reset on a real Thread so the test covers the cross-thread case, not only a same-thread call.

For ordering, I publish from the default source, then from a second source, then republish the first source with a new colour. The snapshot should read [3, 2]. The republished source keeps its first slot, and its entries are replaced rather than moved to the end. If the catalog reorders on republish, the expected order will show it. Both tests use the existing fixture fields, and the ordering test also uses the existing Publish helper.